The friend progress view can crash when it opens before a friend's profile picture has finished downloading. Instead, the view should still show the friend's name and score and simply leave the picture out until it exists. That way a slow download never breaks the screen.

FriendProgress fills in the user's picture, name and score. It then looks up the top friend for fullLevel in FBHelper.TopFriendsByLevel and reads that friend's picture from FBHelper.ProfilePictures with the dictionary indexer. If that friend's download hasn't completed, the key is missing and the indexer throws. The rest of the setup never runs. The existing comment already admits this. The code after the lookup already checks picTexture for null and skips assigning the RawImage, so the view was meant to cope with a missing picture. Only the lookup itself is in the way.

I'll switch to TryGetValue, which leaves picTexture null when the key is absent, so the existing null check does the rest. I prefer this to waiting for downloads or putting a ContainsKey check before the indexer: it is one lookup and matches the intent. The TopFriendsByLevel[fullLevel] access stays as it is. A test should open the friend progress view while a friend's picture is still missing and check that no exception is raised and the friend name and score still show.